Dragging the calculator by its top strip makes the window jump. It does not stay under the spot where the user grabbed it. The window should follow the cursor from the grab point, the same way the abacus window is expected to behave.

pic計算機上部_MouseMove probably moves the form by the cursor's offset from the shared module variable pubpoi_MousePoint. Nothing in this form sets that variable when the button goes down. So the offset is measured from whatever value it already holds: the default, or a point left by another form that uses the same variable, such as the abacus. That is why the first move snaps the window. I want a MouseDown handler on pic計算機上部 that stores e.X and e.Y as the grab point. Then each move is measured from where the press really happened. I am doing the same for pic外枠 on frmSoroban, and I still need to check how that handler gets wired there.

I prefer recording on press over trying to spot the first move of a drag, because a move event cannot tell whether it is the first one. Clicks on the top strip also set levers through MouseClick. Recording a point on MouseDown should not disturb that, though I should confirm it. A test should press at (5,5), move to (5+dx,5) and release, using the shared drag helper, and then check that the form's Left changed by exactly dx.